In the production order list page interaction extension, two local variables have names that say the opposite of what they hold. The query data source variable is named as if it were a sales line, but it is the ProdTable data source that gets its links and ranges cleared and its DLWWPESalesId range set. The flag passed to enable the DLWWPEAppMobileProdTracking button is called "disabled", yet true means the button is enabled. Anyone reading this code is likely to misread the behaviour. The names should match their meaning, with runtime behaviour left exactly as it is.

The query initialisation fetches the data source with _query.dataSourceTable(ProdTable.__k_ProdTableId) and stores it in a variable called saleLine. It then clears dynalinks, links and ranges, and looks up or adds a range on ProdTable's DLWWPESalesId field. Finally it sets that range to salesTable.SalesId. Nothing in that block touches a sales line. The name probably comes from an early idea of filtering by sales line, and it now makes a reader think the query joins SalesLine. prodTableDataSource says what the object is.

The button logic has the same problem, and it is worse. A bool named disabled starts at false and is set to true when ProdStatus is Released, StartedUp or ReportedFinished. It is then passed straight to listPage.actionPaneControlEnabled for DLWWPEAppMobileProdTracking. So "disabled = true" actually enables the button. Someone maintaining this could "fix" the apparent bug by negating the value and break the button. Renaming the variable to enabled makes the name match what it does. I could instead keep the name and invert the logic, but that changes more and adds risk. I could also inline the condition into the call, but the condition spans three status comparisons, and a named local keeps the call readable. Visibility stays driven by the DLWWPEAppMobilePointageProd parameter through actionPaneControlVisible, and I leave that alone.

This is rename-only. Every use of each variable has to change together: saleLine appears in the clear calls, the findRange check, the findRange assignment and the addRange fallback. The else branch that adds the range when none exists, and the rangeSalesId.value(salesTable.SalesId) assignment, stay as they are. The enabled flag keeps its false default, so for any other status, including a null-cursor prodTable, the button stays disabled as before. Related tidy-up is happening in the ProdTable table extension: redundant casts and an awkwardly named inventTable_ local. That fits the same cleanup pass, but it is independent of this file.

Behaviour must not move, so a test should pin the existing contract. For a selected production order in Released, StartedUp or ReportedFinished, the mobile tracking button is enabled. For another status, such as Created, it is disabled. Its visibility follows the production parameter. On the query side, opening the list page from a sales order should still restrict ProdTable to records whose DLWWPESalesId equals that order's SalesId, whether or not that range already exists.